The run-template code repeats the same tolerance numbers across several solvers and planners. These are the minimum buildable conduit length, the point-coincidence distance, and the one-degree orientation and straightness angles. They can drift apart, so one solver might accept a segment that another rejects. Each of these values should be defined in one place and shared. The PlannedSegment orientation doc is also stale: it still mentions X/Y/Z/Diagonal and should describe the Horizontal/Vertical/Sloped classification the code actually uses.

In the rebuild planner, MinBuildableFeet is a hard-coded 0.00256026. RollingOffsetSolver and Kick90Solver each hold the same literal as MinConduitLengthFeet. VecMath.AlmostEqual and Kick90Solver.LexCompare both write out 0.00025 as the point tolerance. Classify and the bend detectors use bare 1-degree thresholds. The values agree today only by copy-paste, and nothing ties them together. RunTemplateTolerances already exists (it has NormalizeBendToStandard), so it is the obvious home for named constants. I will point every copy at it: MinSegmentFeet, PointFeet, OrientationAngleDeg and StraightAngleDeg. I will keep the current values so behaviour does not change. The planner's LengthTolFeet is also 0.00025, and it probably should become PointFeet too, but I need to check whether it means the same thing before folding it in.

In the planner's segment loop, each endpoint is computed into a transformedStartLine/transformedEndLine pair and then copied into start/end. I will just name them start and end from the beginning. The PlannedSegment.Orientation comment still talks about X/Y/Z and Diagonal, but the enum values in use are Horizontal, Vertical and Sloped as produced by VecMath.Classify. I will rewrite that comment to match.

The rolling-offset angle bounds get named (RollingOffsetAngle) so that UI validation can share them. The UnitX/UnitZ literals in the offset code become VecMath constants. Tests should pin the threshold edges. A segment exactly at MinSegmentFeet is buildable. Classify treats 1° and 179° as vertical and 89° as horizontal. A 1° bend still gives a coupling. Rolling-offset angles of exactly 0 and 90 fail.